Each test class (ads, race, meta) keeps its own near-identical way of wiping the statics a real app restart would clear but Host.Reset does not reach. Several tests also clear individual statics by hand before restarting. The copies drift apart, and tests leak state into one another. Every game or SDK start in the tests should behave like a fresh app process, with one consistent reset.

Today GameMetaTests resets AdsCenter.Instance, MoPubProvider.Instance, NoFill, ChallengeManager.CurrentChallenge, hasChallengeCompletionNotification, ShopMenu.hasUnlockedNewSkin and the private skinCategory. It does this in both its constructor and Dispose. AdsTests and RaceTests each keep their own overlapping NewProcess, and no two of these lists are the same. Some tests also clear things like RandomNames._names inline after calling Play.StartSdk, or CurrentChallenge inline before calling Play.StartGame. The real need is that each start is a new process, so the reset belongs where the starting happens. I will put one NewProcess in the Play helper and call it from StartGame and StartSdk. It will cover the union of all these statics, including cross-promotion and RandomNames.

NoFill is the edge case. A test sets it before starting the game, so the shared reset must leave it alone. Each class's Dispose still clears NoFill and calls Game.Stop. Once this is in place, this class needs no constructor and its Dispose shrinks to those two lines. The inline clears and the manual NewProcess calls in other tests go. The one spot that resets state without starting anything calls Play.NewProcess directly. Tests should check that a restart with a saved path still loads its data, while challenges, skins and ad instances come back empty.